When award basket rows are built below the root level, a basket line that has no supplier item id makes row building fail instead of producing a row. Such lines should load normally and simply show as unselected, the same way the root fetch already handles them.

In this child-row path, each item line goes through TenderingSupportModelsAdapter.Transform and becomes an AwardBasketRowModel. IsSelected is then set only from basketSelection and basketSelection.Items before it goes straight to row.SupplierItem.Id.Value.Value. The comment above it even says this path, unlike the root fetch, reads the id without null checks. So a line with a missing SupplierItem, a null Id, or a null Id.Value throws a null reference and the whole fetch breaks. I don't want to skip those lines or drop them earlier. They are valid rows that just can't match anything in the selection. So I'll add null guards for SupplierItem, Id and Id.Value to the same short-circuiting condition and rewrite the comment to match the root fetch.

A test should build lines for each of the three null cases, with a non-empty selection, and check that each one gives a row that is not selected. A line with an id that is in the selection should still come out selected.